The record layer is moving to renamed database types: `DatabaseContext` becomes `DataSetBase`, and `RecordDatabase` becomes `PlannerDatabase`. `TaskContact` still uses the old names in its constructor, in its copy-from-source logic and in its parent-database contact lookup. It has to be brought in line so the project builds against the renamed types.

`TaskContact` takes a `RecordDatabase` and passes it, cast to `DatabaseContext`, into the `ProjectContactRecord` base constructor. That base constructor now expects `DataSetBase`, and `Database` on sibling records is typed as `PlannerDatabase`. So the old names no longer match. The constructor has to accept `PlannerDatabase` and cast it to `DataSetBase` for the base call. The local variable used when building child contacts from `source.ChildTaskContacts` becomes `PlannerDatabase`. The fallback that looks up a contact through `HasParentDatabase()`/`GetParentDatabase()` needs all three casts changed to `DataSetBase`.

The other record classes were renamed the same way and keep the same cast shapes, so I mirror them rather than restructure anything. I also want the cast targets to stay the same as in those records, so the meaning does not change. Callers that create `TaskContact` with the old type will probably also need a look. No behaviour should change. A test should confirm that child contacts are still built from the source, and that the contact is still found in the parent database when the local lookup returns null.